The GSPro connection has several gaps that the tests do not cover, so they could break without notice. A refused connection, with nothing listening, should be reported in the console like any other disconnect. A GSPro answer that arrives late in the shot-resend wait should still stop the resend. A message whose UTF-8 characters are split across two socket reads should arrive intact. The stream splitter should handle braces and escaped quotes inside JSON strings, and should drop separators and stray text instead of leaving them in the buffer. These behaviours need tests that pin them.

Today the GSPro tests check that a dropped link reports "Disconnected from GSPro" and turns the circle red, but only for a connection that was up and then closed. Clicking GSPro again with no simulator listening is not tested. I want that refused attempt to produce a second "Disconnected from GSPro" line. The console keeps the earlier one, so the check counts trimmed lines equal to that text and waits until there are exactly two.

The resend test already sees ball data repeat after the shot. What it does not cover is an answer that comes late in the wait. I'll wait 0.37 s, which falls inside the last 150 ms of a 450 ms wait. Then I record how many ball-data messages have arrived, send a 200 reply, wait a second, and assert the count has not grown. An answer that comes in just before the timer fires has to cancel the resend, not be lost to it.

For reads split in the middle of a character, I need the split to land inside a multi-byte character. The serialized envelope probably starts with {"Code":204,"Message":", which is 23 characters, so 232 'a's bring the text to 255 bytes. The two bytes of "é" then fall on either side of a 256-byte read, assuming the serializer emits no extra spaces. The app writes "OnResponseMessage::204, " plus the message to Player.log in the run folder. Asserting that the whole string appears there shows the character was rebuilt across reads and not replaced.

The existing unit test for GetJsonResponse asserts that a leading "x" stays in the buffer after all objects are taken out, which locks in leftover junk. I'm rewriting it. Objects will now be separated by newlines, and the second object holds a string with a closing brace, a space, an opening brace and an escaped quote. A splitter that only counts braces would cut that string in the wrong place. After the second object, one more call should return empty and the buffer should be empty, so separators and stray text are dropped. The test also still checks that an incomplete object returns empty until the rest arrives. Adding System.IO gives me File and Path for reading the log.